The multi-order slicing timer stops working for good after one failure. If any exception escapes a pass of the tmrMultiOrd_Tick handler, the re-entrancy guard stays set, and every later tick silently skips all work until the application restarts. A failure should be logged and the next tick should try again. Separately, building blotter details from the order blotter table fails when OIB_INSTRUMENT or OIB_SPREAD_IND holds a database null. Those rows should be treated as empty strings instead of throwing.

In tmrMultiOrd_Tick, isSlicingPopulationCompleted guards against re-entrancy. A pass sets it to true on entry and clears it only at the end of a pass that runs to completion. The catch block only logs, so any exception leaves the flag true, and every later tick sees it set and does nothing. The fix is to clear the flag in the catch before logging, so the next tick can run a fresh pass. I considered a finally block, but that would also clear the flag when a tick merely skipped because another pass was running, and that breaks the guard. Resetting in the catch only undoes what the failing pass itself set. I also update the comment above the guard to describe the new behaviour.

In the blotter loop, the code checks dr["OIB_INSTRUMENT"] != null, but a DataRow returns DBNull.Value for a null column, never a C# null. So that check always passes, and the (string) cast throws on DBNull. The same applies to OIB_SPREAD_IND. Adding !dr.IsNull(...) sends those rows to the existing else branch, which sets an empty string. This error probably reached this method's own catch, or possibly the timer's catch, which is the second reason the flag matters. Other columns cast later in the same loop may have the same weakness and still need a look.

Tests should check that after a thrown exception the next tick runs a pass again, and that a row with null OIB_INSTRUMENT or OIB_SPREAD_IND produces empty strings rather than an exception.